The background size calculation for a backup selection can finish with a wrong total. If the selection or its exclusions change while excluded file sizes are being subtracted, that restart request is ignored, and a stale or inconsistent size is reported as final. A restart requested at any point should produce a fresh, consistent total.

Right now the do/while loop resets `_totalSize`, sums `_directories` and `_files`, and repeats while `_needRestart` is set. Only after the loop exits does it copy `_exclusions` under `_sync`, sum their sizes with `CalculateWithRetry`, and subtract that sum. That last step is slow because it does file lookups with retries, and it sits outside the restart check. If `ReStartCalc` fires during it, `_needRestart` becomes true but nothing looks at it again. `IsRunning` goes false and the total stays subtracted against the old exclusions or the old items.

I'll move the exclusion copy and subtraction inside the loop body, so the `while (_needRestart)` check also covers that phase. A restart then loops back to the top, where `_totalSize` is zeroed and everything is redone. When a restart is already pending after the items are summed, a `continue` skips the subtraction, since that work would be thrown away. In a do/while, `continue` jumps to the condition, so it re-loops as intended. I assume the flag is cleared at the top of the loop, which I need to confirm. A test should call `ReStartCalc` with new exclusions while the exclusion sizes are being computed. It should then assert that the final total equals the items minus the new exclusions, with nothing subtracted twice.